The human-readable line under barcode types 6 and 12 is offset using the width of the first character of the wrong string, not the text actually printed. This matters now that text is always shown for these EAN/UPC-style symbols. The offset should come from the first character of the displayed text, in every branch, with or without add-ons, so the label lines up with the bars.

When the centred text position fz is worked out, the code takes half of the symbol span from LeftMargin to CurrentX, subtracts half the measured text width fy, and then adds half the width of a single leading character. That character comes from text1. It is unclear what text1 holds at this point, and it may not match the string that is drawn. If the two differ, the nudge is wrong. If text1 can be shorter than one character, Substring(0, 1) probably throws. Text is now forced on through ShowText in the image entry points, so this path runs on every render and is worth fixing. The source of truth for what is printed is DisplayText, so I measure the first character of DisplayText.ToString() in all three branches: type 6, and type 12 with and without the two- and five-digit add-on flags.

I keep the formula itself, since only the source string is wrong. An empty DisplayText would still throw on Substring, so that edge case needs a look. The read-back tests cover decoding and the blank image for non-digit input only. A test that renders each type with text on and without errors is the minimum check here, and one that checks where the text lands would be better.